The INS file processing cannot represent several measurable feature kinds: measurable deep countersinks, countersinks, through holes and blind holes, plus a KZI1 kind. It also lacks element types for cap spheres, circles, cylinder elements and cylinder pins. Files that contain these features need to be classified instead of falling outside the known categories.

Right now the first enum in the ProcessINSFile namespace lists kinds up to MESSBARETIEFLOCHBOHRUNG = 6, which is the only measurable one. The second enum stops at MESSBARE_TIEFLOCHBOHRUNG. So any measurable countersink, through hole or blind hole, and any sphere, circle or cylinder geometry, has no value to map to. I extend both enums rather than overloading existing members. Values like TIEFLOCHBOHRUNG = 4 with the note "eigentlich 2" show that numbers here already carry meaning, so reusing one would muddle that further. The new first-enum members come after 6 with no explicit value, so they implicitly take 7 through 11. I leave them implicit because nothing shown assigns them specific numbers.

Wherever these enums are parsed, switched on, or cast from integers, the code probably needs new branches. That includes Select Case blocks and any mapping from file tokens. That code still needs a look. A test should check that the existing values keep their numbers, since 4, 5 and 6 are explicit. It should also check that each new feature in a sample file gets the new classification.